Fixed on-screen texts built by the scene code are hard-coded in English. These include the recover-account title, the new-farm password notice, the new-version alert, the offline alert and "Loading...". When a player switches language in the system settings, these labels stay in English, while other text follows the chosen language. Every fixed label in these panels should show text from the language files and update right away when the language changes, so the game reads consistently in any supported language.

Right now the scene setup passes literal English strings to Make.Label, and Label writes them straight into the UILabel's text once, at build time. Nothing ties those labels to the language system. A language switch therefore cannot reach them. Even if the strings were translated at build time, they would be frozen in whatever language was active then.

I'm turning Make.Label's last string parameter into a language-file key rather than raw text. When the key is non-empty, Label attaches a small LocalizedLabel component. That component looks up the key through TextLocalization.Language.text in OnEnable and Start. SysSettingPanel broadcasts UpdateLocalized after a switch, and the component answers it. So in this scene code I only swap each literal for its key: recoverTitle, passText, oldVerText, offlineText and loading. Translating in place at each call site would be simpler but wouldn't follow a switch. Many of these panels are created inactive, and refreshing in OnEnable catches a switch made while a panel was hidden.

An empty key adds no component, so labels filled at runtime keep their plain behaviour. Examples are the sheep name and mail subject labels built in the farm scene. Every other caller of Label that passes literal text needs a look too. The Window titles and prices in the farm scene are being moved to keys the same way. Each new key has to exist in every language file, or the lookup will show nothing useful. A test should check that each of these panels shows the right text for the current language, and that it changes after a language switch, including for panels that were inactive at the time.